In the mailer's server list, filled by Scan, clicking a column header does not sort the rows. Users want a click on a header such as Subject to sort by that column, and a second click on the same header to reverse the order, as other lists in the program do. The fix should make column sorting actually take effect in the server list. The existing scan-and-download test should also check that two clicks on the Subject header give opposite orders (issue 14).

The column-click handler for ListServerMail works out the new sort options and then calls ListServerMail.Sort(). A sorter object, lvwServerSorter, is probably set up with the chosen column and direction. But nothing in that path attaches it to the list. Sort() uses whatever ListViewItemSorter the control has, so if no sorter is attached, the click changes nothing the user can see. That is the likely cause of issue 14.

The smallest fix is to set ListServerMail.ListViewItemSorter = lvwServerSorter just before calling Sort() in the handler. I could attach it once when the form loads instead. Setting it in the handler keeps the sorter and the options it just changed together, so it can't drift if the list is rebuilt or the sorter is replaced elsewhere. One side effect needs a look: once a ListViewItemSorter is set, WinForms sorts again as items are added. So rows added by a later Scan will come in sorted, which seems acceptable.

For the test, I extend ScanFillsTheServerListAndACopyGoesToTheInbox. Before scanning, it delivers a second message, "AlsoOnServer <id>", so there are two rows to order. After the scan fills the list, it raises OnColumnClick with column 3 twice through MlrRaise on the UI thread. After each click it records the Subject texts of the rows that contain this run's id. The filter by id keeps mail left by other tests out of the result. The assertion pins the first order as AlsoOnServer then OnServer, and the second as the reverse. That covers both the sort itself and the direction toggle on a repeated click. The rest of the test, the download copy to the Inbox, continues as before.